When the household search page is already open, for example from the full list, and the user then goes to it from the maintenance menu, it keeps acting in the old mode. Double-clicking a household should open the maintenance form, but it does not. The page should pick up the new route values every time they change.

The page reads its route integers in OnInitializedAsync. That covers Tipo, VincoloStato, VincoloNucleoTemporaneo and the rest, which it casts to enums such as _Stato and _NucleoTemporaneo. Blazor reuses the same component instance when only the route parameters change, so OnInitializedAsync runs once. Moving from the full-list route to the maintenance route leaves the old mode and constraints in place. The fix is to do the same work in OnParametersSetAsync, which runs on the first render and again on each parameter update. The base call becomes base.OnParametersSetAsync. I also update the doc comment to say it now runs on every parameter change.

PageState.Set now also runs each time, which seems harmless. I still need to check whether the base class does its own setup in OnInitializedAsync that expects this order. Risultato is not a route value and starts at 0, so I need to see whether anything is left over from the earlier mode. A test should render the page with ElencoCompleto, re-render it with Manutenzione, search, double-click the result, and check that the maintenance form opens on that household.